Type-ahead suggestions break when the user types characters that mean something in a regular expression, such as a parenthesis, bracket, plus sign, question mark or dot. Some input throws an exception while suggestions are being formatted. Other input quietly matches the wrong text or misplaces the highlighted portion. A second problem shows up when the match ends exactly at the display column length: the truncated suggestion comes out wrong or throws. Users should be able to type any literal text and get correctly formatted, sensibly truncated suggestions.

In FormatSuggestions, three places build a Regex by joining a pattern fragment to the raw prefixText. One uses AutoTypeAheadWordSeparators, one uses @"\S*" plus AutoTypeAheadWordSeparators, and one uses @"\S*" alone. Because prefixText is whatever the user typed, a "(" or "[" gives an unparseable pattern and the Regex constructor throws. A "." or "+" changes what matches, so IsMatch and the later positioning disagree with the plain-text matchedIndex. The fix is to pass prefixText through Regex.Escape in all three constructions, so the typed text is matched literally. The separator and \S* fragments stay as real regex syntax. I prefer this over dropping regex for IndexOf, because the word-separator logic depends on AutoTypeAheadWordSeparators being a pattern and only the user's part needs to be literal. I also need to check whether prefixText goes into any other Regex in this class, such as the highlighting code, and escape it there too.

The truncation branch for matchedIndex + prefixText.Length == columnLength is wrong. It calls resultItem.Substring(matchedIndex - columnLength, matchedIndex). Because matchedIndex is smaller than columnLength in that case, the start index is negative and Substring throws. Even with a valid start, the second argument is a length, not an end index. The match then ends exactly at the column boundary, so the first columnLength characters already contain the whole match. The right output is the start of the string cut to columnLength with "..." appended, because the string is longer than columnLength at that point.

Tests should cover prefixes containing "(", "[", "*", "+", "?" and "." in both the wordsstartingwithsearchstring and anywhereinstring modes. They should check there is no exception, that the match is literal (a "." should not match an arbitrary character), and that the highlighted position is correct. A separate case should set the match end equal to columnLength and a longer resultItem, and check for the leading substring followed by "...".